The Sprite constructors name their fade argument `vitesseFade` ("fade speed"). The value is actually stored as `TempsFadeBase`, a fade duration, so callers reading the signature can misread what to pass. The Texture2DSprites constructor has the same kind of naming problem: its size parameter is misspelled `taileSprite`. Parameter names should match what the values mean and be spelled correctly, so the public API documents itself. Behaviour must not change.

Both Sprite constructors take a float called `vitesseFade`. The short one forwards it to the full constructor, which assigns it directly to `TempsFadeBase`. Nothing converts a speed into a time, so the value is a duration and the name is wrong. Someone who sees "vitesse" could reasonably pass a rate where a larger number means a faster fade, which is the opposite of what the property expects. I'm renaming the parameter to `tempsFade` in both overloads, including the argument passed through the chaining call, so it matches the property it fills. Renaming the property to fit the old parameter name would be the wrong direction, because the property name is the accurate one and other code probably reads it.

In the same pass I'm fixing `taileSprite` to `tailleSprite` in the Texture2DSprites constructor, including its use in the `InitialiseSprites` call. These are parameter renames only, so positional callers keep compiling. C# named arguments do bind to parameter names, though, so I still need to search for any caller using `vitesseFade:` or `taileSprite:`. The XML doc comments on these constructors also need checking for stale names. No new test is needed. A check that `TempsFadeBase` equals the value passed in would cover this behaviour.